The engine tests repeat the same setup. Each test class initializes database persistence and then signs in by hand before it does anything else. Several classes also keep their own private copy of the helper that posts to the server's test folder route and reads the id back. This duplication makes the tests noisy and easy to get wrong, and it lets the copies drift apart. Every test should get a started, signed-in engine and server-side folders through one shared way, so the test bodies show only what they actually check.

Right now the hidden-location test's InitializeAsync fetches IPersistenceResource and calls InitializeDbPersistenceAsync with the engine's DatabasePath. It then calls SignInAsync for the user id and looks up the tenant under the store's Gate. The search tests' SignedInEngineAsync does exactly the same two steps. The hidden-location class also has a private CreateFolderAsync. It posts to the /_test/folders route with the actor query and reads the "id" property from the JSON. The search tests post the same route directly. That leaves two copies of "start and sign in" and at least two of "make a folder".

The folder part goes into the shared support class ServerData as an extension on ServerFixture, next to CreateCollectionAsync, as CreateFolderAsync(userId, name, collectionId, parentId). It keeps the same route and body, so the moved-folder test keeps its nesting through the optional parent. For the engine I want a single StartSignedInAsync on TestKernel that does persistence initialization plus sign-in and returns the tokens. That way callers still take UserId from the result, the same as before. I probably should not widen it to cover the Core start path. CoreStartTests needs app settings overridden and a local data directory created before persistence comes up, so it keeps the explicit InitializeDbPersistenceAsync and SignInAsync calls.

The edit to this file then comes down to swapping calls and dropping the now-unused System.Text.Json and Resource.Persistence usings. The tenant lookup and everything after it stay as they are. The folder ids and the hidden-entry expectations should not change, so the existing moved-folder assertions are the check that nothing slipped. The search tests doing the same swap do not use the ids the shared helper returns.